Two tests that check what the game prints to standard output each save, swap and restore Console.Out by hand. The copies already differ in where the swap happens. Make this redirect-and-restore pattern live in the test harness once, so every output-checking test captures and restores the same way.

In this file, WebsiteButtonsHandTheAddressToTheHost saves Console.Out and makes a StringWriter. It only calls Console.SetOut after constructing a GameRun inside the try, and it restores the console in a finally. The sign-in test elsewhere does the same job but sets the output before the try. The pattern is copy-pasted with small differences, and each new test that checks OpenURL or sign-in prints would copy it again. I'm adding a static helper on GameRun that takes an Action<StringWriter>. It sets the output before running the body and always restores the console in a finally. I prefer this over a disposable scope object because it matches how the body already reads output.ToString() inside a using block. It also keeps the restore out of callers' hands.

With the capture in place, System.IO is no longer needed in this file. The other test file can drop System and System.IO as well, but that is probably worth a quick compile check. One behavioral detail: capture now begins before GameRun is constructed, so the writer also catches any startup prints. That is harmless, because the asserts only use Contains. The tests should still show that "OpenURL " plus Text.WEBSITE_URL appears after each website click. They should also show that Console.Out is back to the original afterward, even when an assert fails.